The Ads Manager app no longer builds against the current database abstractions. Its schema-upgrade list of added columns, and the column it adds for a campaign's project link, still use attribute data type names the database provider no longer offers. The file also imports namespaces it no longer needs. I want the app to compile again and the schema upgrade to keep adding the same columns with the matching current types. Existing databases must keep upgrading cleanly, with "already exists" still counting as success, so deployments can pick up the new campaign, approval and ad fields.

Today the schema upgrade walks the AddedColumns table of collection, column and AttributeDataType triples and adds each column if it is missing. A separate step adds a "Project" foreign-key column typed AttributeDataType.Guid. The table uses String, Text and Guid alongside Json, DateTime and Integer. The shared AttributeDataType enum now names these values LongText, ShortText, UniqueIdentifier and Boolean, so every reference to the old names is a compile error. The JSON conversion helper switches on the same enum and has the same problem, so the two have to move together.

The fix is to point each entry at the current name. Guid becomes UniqueIdentifier in the table and in the Project column. String and Text both become LongText. Json, DateTime and Integer already match, so those entries stay as they are. I could put aliases for the old names back into the abstraction instead, but the enum is shared and the rest of the codebase is moving to the new names. Keeping two spellings for one type would just let drift return. I also don't want to invent a new mapping layer here, because the table only exists to say which type each column gets.

The one real decision is the text columns. State, ContentHash, MetaImageHash and MetaVideoId were String, while RequestNote and RejectionReason were Text. All of them now land on LongText. I keep ShortText out of this table on purpose: the JSON helper clips ShortText values to 256 UTF-16 code units. A hash or a Meta id would probably fit, but a rejection reason or a note might not, and silent truncation of stored data is worse than a wider column. LongText keeps the old unclipped behaviour for every column that was String or Text.

Edge cases come from databases that are already deployed. AddColumnIfMissing only adds columns that are absent, and "already exists" replies count as success. So columns created earlier under the old type names are left alone, not altered, and the upgrade stays idempotent. A failed attempt is only retried after it has aged past SchemaRetry, and that logic doesn't change. The Project column keeps IsRequired false, IsUnique false and IsForeignKey true, so its shape is the same apart from the type name.

The same rename reaches beyond this file. The JSON helper's type switch needs LongText and ShortText in place of String and TinyString, and Boolean in place of Bool. Its date case probably needs the same check. The using lines for TalteRex.Abstractions.AI and TalteRex.Abstractions.Media here, and the AI, Email, Media, Platform and Storage imports in sibling files, are probably no longer used or no longer resolve, so I drop them rather than leave dead imports. Other callers of the old enum names across the app still need a search before the build is clean.

A test should run the schema upgrade against an empty store and check two things: every AddedColumns entry exists with its LongText, UniqueIdentifier, Json, DateTime or Integer type, and Project is a nullable foreign key of type UniqueIdentifier. Running the upgrade a second time should still report success. It is also worth checking that a RejectionReason longer than 256 characters round-trips without clipping, which shows the text columns went to LongText and not ShortText. The new end-to-end ads tests that create projects, sync campaigns and read reports will exercise the upgraded columns indirectly.